The data-access class can run plain SQL into a DataSet, but it cannot run a stored procedure and give back its rows under a table name the caller picks. Callers that bind results by table name, such as report data sources, need this.

Today the class offers ExecuteSqlDataSet for command text, and ExecuteSqlDatatable just takes the first table of it. A stored procedure could be wrapped in an EXEC string, but its rows would land under the adapter's default table name, and any parameters would have to be built into the text. I'd rather use lf_Command with CommandType.StoredProcedure, which probably also carries parameters the caller has already set up. Then I fill a new DataSet through a SqlDataAdapter with the given pTableName, so consumers can look the table up by that name.

The adapter goes in a Using block. The connection is closed in a Finally when AutoCloseConnection is set, so an exception in the procedure does not leave it open. This probably follows the other Execute methods, but I should check them. If the procedure returns more than one result set, Fill names the later tables after pTableName with a number added. A test should check three things: the returned table carries the requested name and holds the procedure's rows, the connection is closed after both success and failure when AutoCloseConnection is true, and it is left alone when it is false.